One test in the plotter test fixture sets the function, colour and plot-speed combo boxes inline, duplicating what the existing fast-plot helper already does. The test needs these choices without triggering a plot itself, because it clicks the plot button. The selection logic should live in one place so tests stay consistent.

Today PlotFast writes the function into comboBoxFunc, the plot type into comboBoxColour and "Fast" into comboBoxPlotSpeed, then calls Function_Plot. The cross-thread test repeats those three assignments by hand ("Test", "Greyscale", "Fast") because it must start the plot through plot_butn_Click rather than Function_Plot, so PlotFast doesn't fit. If the way a fast plot is chosen ever changes, that copy would silently drift.

I'll split PlotFast: a ChooseFast helper sets only the three combo boxes, and PlotFast calls ChooseFast and then Function_Plot, so its behaviour is unchanged for existing callers. The cross-thread test then calls ChooseFast("Test", "Greyscale") before clicking the button. I'm not adding a flag to PlotFast to skip the plot call, since a separate selection helper reads more clearly. No production code changes. The tests themselves should assert exactly what they did before, including pumping until the centre pixel at 250,250 turns black.